Each voucher screen prints through its own report viewer form. Sales register, sales, sale return and several other screens use SPVOUCHERS, purchase screens use PVOUCHERS, stock screens RVSTKRT, production RVPRoduction, another Form2. These near-identical viewers are hard to maintain and drift apart. Voucher printing should go through one common viewer instead.

In the sales register print handler, the code calls FillDataSet_new to fill DSR. It then points SPVOUCHERS' MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource at DSR and shows SPVOUCHERS modally. Sibling screens do the same thing with their own viewers: PVOUCHERS, RVSTKRT, RVPRoduction and Form2. The problem is duplication. Each viewer exposes the same three binding sources, so one viewer, Frm_Reporter, can serve them all. I only need to swap the viewer these call sites reference. The fill calls and the bound datasets stay as they are.

I could have kept a per-screen viewer and just shared its code. Routing every screen through Frm_Reporter is simpler and removes the drift. Frm_Reporter has to expose MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource, and I still need to check that. The CBSE screen binds only the first two, so the viewer must cope when DataTable1BindingSource is never assigned. It also has to pick the right report layout for each screen, and it must not keep a stale DataTable1 binding from an earlier print. A test should print a sales register voucher and a CBSE list and check that header, detail and barcode rows all render in the shared viewer.